The reward-general window shows whatever init state is already cached on the client. It does not ask the server for today's status. Also, a claim always reports success, even when the server refuses it (for example, a second claim on the same day). The window should load fresh state from the server when it opens. A refused claim should be reported as a failure, so the button can show that today's soul stones are already taken.

Today HttpWrapper only exposes GetRewardWuJiangInit, which returns the cached rewardWuJiangInit. The UI manager reads it synchronously in DoInitShow, so the window can open with stale status. RewardWuJiang copies resp.rewardWuJiangStatus into the cache but always calls onFinished(true). A rejected second claim therefore looks like a success to the caller. I'll add an InitRewardWuJiang request that copies the RewardWuJiangInitResp into rewardWuJiangInit and then calls back. Keeping the cache object and copying into it, rather than replacing it, means existing readers of GetRewardWuJiangInit keep working. RewardWuJiang should pass resp.success through to its callback.

On the UI side, DoInitShow has to wait for that request before reading the cache, caching assets, resetting the result panels and calling LoadValue. The UI currently passes null for onError, so a failed request probably never calls onFinished. That needs a look. A play test should open the window from the daily task, click claim twice, and check three things: the result shows x5, the button then reads "Taken", and the summon screen shows 5/10 soul stones.